A rocket fired at a plain untagged object, such as a wall or prop, should explode on it just as it does on terrain. Today it probably flies through or never goes off. It should blow up there, leave an explosion that clears after a few seconds, and still take 200 only when it hits the player.

The rocket test fires two shots from the origin: one at a "Player" target and one at a "Terrain" target. It checks that health drops to 800, that both bullet models are deactivated, that two "Explosion(Clone)" objects exist, that "rocketSound" plays once, and that the explosions are gone after three more seconds. The collision handling in RocketFire probably only reacts to the Player and Terrain tags, so an untagged collider is not handled. I intend to make the untagged case explode the same way as terrain. I will not change how the player is damaged. Treating anything that is not the player as ground would be broader, but it could make rockets explode on enemies or other tagged objects that have their own handling. That needs a look before I widen it.

The test should add a third target tagged "Untagged" at (10, 1, 0) and a third rocket heading along +x. Because the velocities are now vectors, the shots should be built from a list of velocity vectors rather than scalar z speeds. The test should check that health is still exactly 800, so the untagged hit does no player damage. It should check that all three bullet models are inactive, that three explosions spawn, and that only one rocket sound plays even with three shots. All explosions must still be cleaned up after the wait.